Enumerating subfolders breaks when the starting path already ends in a separator, such as a drive root like "C:\". The code then appends a second separator, so the path has a doubled one. Also, the progress dialog that drives enumeration is never told which routine to call back. Folder browsing should work from drive roots as well as ordinary folders.

Right now the child-folder routine builds its search path as Me._currentPath & "\". That is fine for "C:\Data", but a root like "C:\" becomes "C:\\", and Directory.GetDirectories may reject that or return odd entries. The separator is also hardcoded as a backslash, so a "/" root would get a mixed separator. I'll trim any trailing Path.DirectorySeparatorChar from the path and then add exactly one. I prefer this to a special case for roots because it covers any path ending in a separator. The fix adds a comment explaining why, and frmModifyPermissions has the same UncPath & "\" pattern and needs the same fix.

Separately, where mobjProcessingDialog is set up, the DataCollectorObject is assigned but CALLBACK_PROCEDURE_NAME is not. The dialog probably uses that name to invoke the work on Me, so I'll set it to "EnumerateFolders". It goes before ShowDialog, which is modal and blocks. The other dialog setup site needs the same line. A test should enumerate from both "C:\" and "C:\Some" and get the right children, with no doubled separator.